The join-room and watch-room keyboard setup in PvpFacePanel reaches the backspace buttons through a redundant `.gameObject` hop. This matches noise cleaned up elsewhere in the PvP panels. It should read plainly, and both backspace keys must keep deleting the last digit exactly as now.

When the panel wires its keyboards, it registers click handlers through UIEventListener.Get. Today it passes `btnJoinBackspace.gameObject` and `btnWatchBackspace.gameObject`. The handlers call clkJoinKeyboard(-1) and clkWatchKeyboard(-1). UIEventListener.Get wants a GameObject, and these two fields are probably already GameObject references. If so, `.gameObject` just returns the same object, so passing the field directly is equivalent and clearer. Before relying on that, I still need to confirm the field declarations. If either is a component type, dropping the accessor won't compile, and the field type would have to change along with its inspector assignment.

I'm deliberately leaving `btnJoinConfirm.gameObject` and `btnWatchConfirm.gameObject` alone, and the per-key loops too. I haven't checked their declared types, and a component there genuinely needs the accessor. Behaviour should not change. A null or unassigned field fails on either form. A check should confirm that the project compiles and that pressing backspace on both keyboards still removes one digit.